The menu scenes built by the host do not match how the real game looks when it opens. On the start screen the Start Game button sits still, though it should pulse. On the Help and Choose Level screens the page-indicator dots all show one default sprite. They should show the first page as lit and the others as dark from the first frame. Until these match, the screen tests cannot check what a player actually sees on arrival.

In the start-screen builder, b_StartGame is created with Build.Button and nothing else is attached to it, so no pulse is ever driven. I will add a ScaleTool to its game object and leave it on ScaleTool's defaults. I prefer that to animating the scale by hand here, because the pulse then comes from the same behaviour the game uses and the scene builder does not carry timing values of its own.

For the Help and Choose Level pages, each dot is made with Build.Sprite inside the page loop. Afterwards only dotsLightSpriteId and dotsDarkSpriteId are recorded. The help and choose controllers probably recolour the dots only once the page changes, so before the first swipe every dot keeps whatever sprite Build.Sprite gave it. Inside the same loop I will call SetSprite on each dot, with Build.SpriteId("dot_light") for index 0 and "dot_dark" for the rest. That is the state a player on page one should see.

Setting the sprite where the dot is built keeps this beside the creation code and avoids touching the controllers' Start. The controllers still need a check that they don't reset the dots some other way on their first frame. A test should open Help and ChooseLevel and assert that dot1 is lit and the other dots are dark. After one swipe the lit dot should move to dot2. On the start screen it should assert that b_StartGame carries a ScaleTool. The new screen tests' Lit helper compares spriteId against Build.SpriteId, and that fits this check.